The page class in UI.TMAccSys.Web builds and runs its own SQL inside BatchUpdateAcvExchNo. That method copies claim numbers and their make and pass dates from the yearly ledger tables into the pay lines of actPayVisa. Data access should not live in the web layer. It cannot be reused from other places, and it is hard to test on its own. The wanted outcome is that this batch update lives with the other data-access code for pay lines. The page should only trigger it. Behaviour must stay exactly as it is now.

Today BatchUpdateAcvExchNo in the page builds an Update on actPayVisa. It left-joins the yearly tables Y{year}_AccMain and Y{year}_AccExch, matching AE.F_AbatedVouKind = 1 and the abated main and detail numbers against PV.FK_VisaNo and PV.FK_DetailNo. It turns the blank date placeholder into NULL with NullIF. It limits the update to rows of @parAcmYear whose acvExchNo is still blank. It also requires a non-empty AM.F_MakeCode, so the left join effectively acts as an inner join. The year goes into the table names by string concatenation. That works only because parAcmYear is an int. The year is also passed as a SmallInt parameter. The SQL itself is fine; the issue is only where it lives.

I move the body as-is into a public static method of the same name on a data class, DB.TMAccSys.DAT.actPayData. That class also holds BatchUpdateAllAcvExchNoInPV1 and the list queries for pay lines. The page method becomes a one-line call. I keep the text unchanged, including the comments and the DBSQLTool.GetDBExec call, so nothing about matching, the blank-only filter or date handling shifts. I could have rewritten the left join as an inner join while moving it. I leave that alone to keep this a pure relocation.

The UI project needs to reference the data project. Other callers of similar SQL in the page probably move the same way and still need a look. A test should pin down three things. Lines with an existing acvExchNo are untouched. Placeholder dates become NULL. Lines without a matching ledger row stay blank.